The DataExchange CSV import code no longer compiles. Its switch over exchange modes uses EnumExchangeMode member names that the enum no longer has, and it imports several namespaces that are gone. It needs to build again against the current enum without changing which import mode string is chosen.

Today the CSV import path switches on exchangeMode using EnumExchangeMode.ImportOnlyChanges and EnumExchangeMode.ImportAll. From there it picks "bind_changes"/"changes" or "bind"/"all", depending on csvRootNode.SetBindImportMode. The enum now has CHANGES and ALL, and other DataExchange files are being moved to those names too (SPLIT, DirDialectOtherExport, Standard, changes, all). So the clean fix is to point the two cases at CHANGES and ALL and keep the mode strings as they are. I don't want to reintroduce aliases in the enum. The default branch stays as it is. Since no other members exist, anything else probably still falls through to it, but that is worth a look.

The usings for GlobalInterfaces, BusinessBase, BusinessConfig and Interfaces also have to go, because those namespaces no longer resolve. I still need to check that nothing left in the file relied on them. A test should pin down that CHANGES yields "changes" or "bind_changes" and ALL yields "all" or "bind", each depending on SetBindImportMode.